When the 3D structure placement runs over several structures that share one type, only the first structure of each type gets a block reference. The later wells of that type are skipped without any message, so they are missing from the drawing. Every structure should be placed at its own position with the reference drawing's rotation. The block definition should still be built only once per type and then reused for the repeats.

Right now the loop keeps a list, dens, of the type names already defined in this run, and sets isNew to false when bname is already in it. Everything sits under `if (isNew)`: the call to acadnet_Blocks_AddByName_, looping over csl2 and adding it to the database through acadnet_add_entity_to_DataBase, and also creating the BlockReference at str.Position with rotation ang and incrementing countok. The existing comment even says later structures of the same type get neither a definition nor a reference. The dedup is meant to avoid defining the same block twice, but it also drops the reference. That is the bug.

I will swap the nesting. acadnet_Blocks_AddByName_ is called for every structure and gives me id. Only the definition-building part stays behind isNew. The reference creation and countok move out to run whenever the lookup or add succeeds. The failure branch that adds bname to res2 then covers repeats too, not just first occurrences. This assumes acadnet_Blocks_AddByName_ returns the existing id when the block already exists; I want to confirm that.

A test should rename a second structure so it shares a type with the first. It should then check that two references of that block exist at both X positions, and that the definition's entities are not duplicated: the line count in the block stays at one definition's worth.